When an order is rejected as a duplicate because its clOrdID matches a live order, the client drops that clOrdID from its tracking. The original order then can't be canceled by clOrdID. The rejection should leave the live order's clOrdID intact.

In the client's handle(OrderRejectedMessage), under _sendlock, the code removes the rejected orderID from _orderIDs. It then unconditionally removes msg.contents.clOrdID (or "") from _clOrdIDs. For a DUPLICATE_ORDER reject, the rejected clOrdID is the same as that of the order still resting. So the entry that maps "B3" to the live orderID is deleted, and cancelOrder("XB3", "B3") afterwards has nothing to resolve. The fix is to remove the _clOrdIDs entry only when it exists and its mapped orderID equals the rejected message's orderID. A reject for the live order itself still clears the entry, and a duplicate's reject leaves it alone. Null clOrdIDs still look up "" in the existence check, but the lookup and removal that follow use the null clOrdID itself.

The test sits just after the DUPLICATE_ORDER assertion for B3. It checks that cancelOrder("XB3", "B3") returns APIResult.OK and that onOrderCanceled arrives with cxlID "XB3". That proves the original mapping survived the duplicate's reject.